Two behaviours of the room and premises marking forms have no test coverage. First, on a floor with several rooms that have doors, removing one room from the room size list must delete only that room's opening links. The other rooms' door links must stay untouched. Second, a multi-level unit that already has a room is sometimes reopened from the premises list with Edit and saved again. It must still have that room in the drawing afterwards. Both behaviours lose user data quietly if they break, so the job tests should pin them down.

The job tests already drive the marking forms the way a user does. Open brings up a form, Find gets controls, Handle fires event handlers, and Pick scripts the drawing selection. Marks reads back the drawing records by type, and ViewedRoom reads the viewed room row. Helpers such as AddDoorToLibrary, MarkKitchen and MarkFlatBuiltupArea set up common scenes. What none of them check is what happens to the records of a room or unit when a different one is removed, or when an existing one is edited. No code outside the tests changes, so these are guard tests for behaviour the forms should already have.

For the room removal case I need two rooms with openings on one floor. MarkKitchen(2) gives the kitchen two doors, and I close that form. Then I open frmMarkRoomSize again and mark a second room named "Store" on outline 1C with one D12 door. I keep its room type as KITCHEN on purpose. Both rooms then share a type and differ only by name, so a removal that matched on type instead of room key would show up. Before removing anything I assert there are exactly two IsRoomLinkOpening records. I read that as one record per room, holding the door count, and not one per door.

To remove the kitchen I find its row in dgvRoomSizeLibrary by clRoomkey == "RM_Kitchen". I set Answer to "Yes" for the confirmation prompt. The removal also asks the user to select the room's highlighted area. So I pick the handle of the IsRoomLink record whose ObjValue2 is RM_Kitchen and whose ObjectFace is "Area", and then fire the clRemoveRoomLibrary cell click. Exactly one opening link should remain. Its ObjValue6 should be "RM_Store" and its ObjValue10 should be "1", the store's door count. Checking both fields also catches a removal that keeps the right number of records but the wrong one.

For the premises case, the existing multi-level test builds the unit inline and places the library BEDROOM at 5,16 before adding. I want the same setup, but then I need to press btnEdit_Click on the listed unit and press btnAdd_Click again. I could copy the setup, but MarkFlatBuiltupArea already does everything except place the room. So I give it an optional room flag, false by default. When it is set, the helper picks POINT 5,16 and fires btnAddRoom_Click after marking dgvPremises and before adding. Existing callers keep their behaviour without changes. The doc comment should say that this flag depends on AddBedroomToLibrary having run first.

The new edit test calls AddBedroomToLibrary and then MarkFlatBuiltupArea(room: true). It edits, re-adds and closes the form. Then it checks ViewedRoom the same way the neighbouring test does: GROUND FLOOR, RL_BEDROOM and 100.00 in columns 0, 2 and 4. If Edit followed by Add dropped the room links or doubled them, that row would be missing or different.

A few things probably still need a look when I run these tests. I should confirm that the Store's key really comes out as "RM_Store" from the name, and that the kitchen form returned by MarkKitchen closes cleanly before a second frmMarkRoomSize opens. I also need to check that the Area link's ObjHandle is what the SELECT script expects.